The plist handling code in CustomMediaTool3 names the XML "dict" element it works with `xElement2` in three places: when loading, when saving, and when turning a nested value into a dictionary element. The name says nothing and sits right next to `xElement`, so the code is easy to misread. These locals should get a descriptive name, and behaviour must stay exactly the same.

In the load path the code takes the root element, looks up its "dict" child, returns false when that child is missing, and passes the child's elements to Parse. In the save path it builds a "plist" element with a version attribute, creates a "dict" element, fills it through Append, and adds it under the plist. In the value-to-element path it builds a "dict" for a nested value and returns it. Each time the dict is held in `xElement2`, which reads like a typo for `xElement` and hides what the element is. I am renaming it to `dictElement` in all three places, since the element is always the one named "dict".

This is a local rename only. The variables are method-scoped, so nothing else in the project has to change. I leave `xElement` and `xDocument` alone to keep the change narrow, and I do not touch the thrown "Unsupported" exception or the dynamic Append dispatch. No test should change. The existing round-trip of saving a plist and loading it back should still yield the same dictionary, and a file with no "dict" under the root should still load as false.